The task runner code here tracks run state, current task and current step with enum types, but other parts of the same class already treat these fields as plain integers. One place compares curState with the literal 2, and the task, step and state names used there do not match the ones used here. The two halves of the class disagree about how these values are named and typed, so they cannot be built and read as one. The runner should use one shared set of state, task and step identifiers everywhere, with no change to the order or behaviour of the calibration run.

Right now this file drives the run through three enums. curState takes TaskState.TASK_STOP, TASK_RUN and TASK_PAUSE. curTask takes TaskType values, from TASK_CHECK_PRESS through TASK_COMPLETE. curStep takes TaskStepType values such as CALIB_CE, CALIB_CE_WAIT_STEADY and TEST_WAIT_STEADY. Other parts of the class treat the same fields as integers: one checks `this.mRunningData.curState == 2` before beeping, and another indexes mTaskName with `(int)this.mRunningData.curTask`. So RunningData is meant to hold integer codes, and the project's shared naming is a set of constants: WORK_STATUS_STOP/START/PAUSE, TASK_CHECK_PRESS, TASK_WRITE_PARAM, TASK_CALIB_CURRENT, TASK_CALIB_PRESS, TASK_CALIB_SAVE, TASK_SENSOR_TRIM, TASK_DEVICE_TEST, TASK_SAVE_REPORT, TASK_BACK_TO_ROOM and TASK_COMPLETE, plus per-task step constants.

I'm moving this file onto those constants instead of keeping the enums and casting at each boundary. Casting would leave two vocabularies in use, and someone would have to remember which enum member matches which integer. The switch statements in the work thread and in the channel-switch callback need compile-time constants as case labels, and const ints do that job as well as enum members. `mRunningData.curTask++` and `mTaskName[(int)mRunningData.curTask]` also keep working on an integer. Both rely on the task constants being consecutive and in run order, so I still need to confirm that the declared values follow check press, write param, calibrate current, calibrate pressure, save calibration, sensor trim, device test, save report, back to room, complete. If they don't, the skip paths that increment curTask would jump to the wrong task.

Steps need more care than a rename. The old code used the single value TaskStepType.CALIB_CE both for a fresh start and for resetting when a task is skipped. In the new scheme each task has its own step names. A fresh start now begins at CHECK_PRESS_INIT, and the skip path resets to CALIB_CURRENT_WAIT_TEMPBOX. That only matches the old behaviour if both are the first step value (probably zero), because the skip path runs for every task, not only current calibration. I'll check the values. The skip branches for TASK_CALIB_SAVE and TASK_SENSOR_TRIM still advance curTask directly without resetting the step and index counters, and this work doesn't change that.

The ammeter thread resets totalCnt and lastTimestamp after a failed read, but only while current calibration or device test is waiting for current to settle. I'm mapping CALIB_CE_WAIT_STEADY to CALIB_CURRENT_SET_CURRENT and TEST_WAIT_STEADY to STEP_SET_CURRENT. Those names don't obviously mean "waiting for steady", so I need to confirm they are the steps where the settle count runs. Otherwise a failed read would no longer clear the count, and a reading could be judged steady across a gap in data. STEP_SET_CURRENT also lacks a task prefix, so I should check that it is the device-test step and not a value from another task's table.

The state checks map one to one. The pause, resume and stop paths, the three-error auto pause, the no-channel pause, the beep on an error pause, and the polling loops for ammeter, pressure and temperature chamber all set or compare curState with the new names. The behaviour is the same as long as WORK_STATUS_PAUSE equals the 2 that the other code compares against. Elsewhere the class is also being tidied (static mParamDataBuf and Beep, a GetGainVal call without the enum cast), which suggests the enums are being dropped across the project. Any remaining uses of TaskState, TaskType or TaskStepType still need a search.

A test should start a run and check that it begins at the pressure check with cleared indexes, and that it walks through every task in order when each is unselected. It should check that three errors while running pause the run and reset errCount, while an error while paused leaves errCount unchanged. Finally it should check that a failed ammeter read during the current-settle step resets the settle count.